The instance counters on TelnetUserIO, and on the related session, reader and client classes, drift over time. Constructors run on many threads and finalizers run on the finalizer thread, so plain ++/-- updates race and lose counts. The counts should stay exact so that leak diagnostics can be trusted.

Today each TelnetUserIO constructor does instances++ and the finalizer does instances--. Those are read-modify-write operations on a shared static field. Constructors can run on any connection's thread, and finalizers run on the GC's finalizer thread, so two updates can interleave and one of them is lost. The count then slowly drifts away from the real number of live objects. I'll switch both constructors to Interlocked.Increment(ref instances) and the finalizer to Interlocked.Decrement. I'll do the same in SessionData, ReadThread and TelnetClient, which follow the same pattern. SessionData uses the fully qualified System.Threading name there.

A lock would also work, but it is heavier than needed for a single counter. Declaring the field volatile would not make the increment atomic. Interlocked needs the field to be an int or long passed by ref, and it must not be a property. I should check each declaration for that, and check that the file has a using for System.Threading. Code that reads the counter should probably read it atomically too, for example with Interlocked.CompareExchange or a volatile read.

A useful test creates many instances from parallel threads, drops them, forces GC.Collect and WaitForPendingFinalizers, and then asserts that the counter is back at its starting value.